The allocator and size helpers in this module spell out their overflow limits as long raw numbers. Each element-count check repeats its per-type limit as a literal, even where a maxCount local holding the same value already exists. The all-ones ulong sentinel is written as 18446744073709551615ul in many places. The code is hard to read and easy to get wrong: a limit changed in one place can quietly drift from its twin. I want these helpers to read clearly and keep one source for each limit. Every allocation size and every max-size result must stay exactly the same.

Each element-vector helper here follows one pattern. It multiplies _Count by a fixed record size: 120 for license records, 8 for pointers, 16 for proxy records, 32 for entries and wide strings. If _Count is above a per-size limit, it clamps byteCount to the maximum ulong. Requests of 4096 bytes or more then go to dls and smaller nonzero ones to @new. The limits are 153722867280912930, 2305843009213693951, 1152921504606846975 and 576460752303423487. They look like the largest counts whose product still fits in 64 bits, which is probably why the comments describe them that way. The trouble is that each limit appears twice. In at least two of the size functions, the 16-byte one and the 32-byte one, a local maxCount is declared with the value and then ignored. The comparison repeats the literal. Separately, the clamp value and the two byte allocator max-size functions, ByteContainerMaxSize and ByteAllocatorMaxSize, return 18446744073709551615ul, which a reader has to count digits to recognise.

My plan is to make each comparison read maxCount < _Count and to write the sentinel as ulong.MaxValue everywhere in this file. Both are compile-time identical to what is there now, so behaviour does not move. I prefer reusing the existing local over other options. Dropping the local and keeping the literal leaves the unexplained number in the condition. Hoisting a shared constant per record size means touching more structure than needed, and the local already sits next to the multiplication it guards. The comparison direction stays strict, so a count equal to the limit still takes the plain product and only counts above it clamp.

Not every function's declaration is in the stretch I am editing, so I still need to check each one. The 120-byte allocate and size helpers, the 8-byte pointer allocator, the 16-byte proxy allocator and both 32-byte allocators must each already declare a maxCount. Its value must match the literal I am replacing, which is 153722867280912930 for both 120-byte helpers. A mismatched or missing local would either fail to compile or silently change the clamp, and the second is the real risk. The whole point is to make these agree, not to move a boundary.

The same cleanup belongs in the other file of Module1. There, DifferenceMax returns the largest long as a literal and NarrowCharAllocatorMaxSize returns the all-ones ulong. They become long.MaxValue and ulong.MaxValue. Comments that quote the numeric limits can stay, since they explain what maxCount holds.

A test should pin the boundaries for each record size. A count equal to maxCount must yield exactly maxCount times the size, and maxCount plus one must yield ulong.MaxValue from both the size helpers and the allocation path. Small cases should keep their current routing: zero returns null, 3 license records (360 bytes) go through @new, and 200 entries (6400 bytes) go through dls. The max-size functions should be checked to return ulong.MaxValue, and DifferenceMax to return long.MaxValue.